The ChartSupplierInf unit imports a long list of Borland VCL namespaces (Classes, Controls, Gauges, ComCtrls, Dialogs, Menus and others) that it probably never uses. The clutter hides the unit's real dependencies. The project also needs these units to stop depending on namespaces that may not resolve cleanly. It should keep only what it actually needs and still build.

Right now the ChartSupplierInf.Units namespace opens with Borland.Delphi plus eleven more specific VCL and Delphi namespaces, among them Borland.Delphi.Classes, Borland.Vcl.Samples.Gauges, Borland.Vcl.Db and Borland.Vcl.Imaging.GIFImg. These sit next to the project's own units: LraChart, filterdata, FlowObservation and FlowAnalysisInputs. The same clean-up is running across the codebase, for example in FlowAdvancedForm, AppOptionsDlg, HelpAbout100 and LraChartData. In those files the specific Borland.Vcl.* imports go, and the broader Borland.Vcl or Borland.Vcl.Units usings stay wherever they are already present. Here I keep Borland.Delphi and the four project units and drop the rest.

The one risk is a type that only resolves through a dropped namespace. An extension method or an unqualified type name would stop compiling. So I still need to check that everything in the body resolves through Borland.Delphi or the Lra/Flow units, and qualify any name that doesn't. There are no behaviour tests to write for this. The check is that the whole project compiles with no new unresolved-symbol errors.